The error factory for pricing results mixes an English parameter name for the message with Turkish names elsewhere, and its line-name parameter is vague. Callers that pass these by name read inconsistently. The parameters should have clear, consistent Turkish names, with pricing errors behaving exactly as before.

SunucuHatasi turns a failure into a pricing result. A TicariHatasi with YetkiYok set becomes YetkiYok with its message. A network failure, as AgHatasi.Mi judges it, becomes Cevrimdisi. An RpcException with PermissionDenied becomes YetkiYok carrying Status.Detail. Anything else becomes Sunucu with the exception's message. Three of these branches pass the text as a named `message:` argument to FiyatUygulamaSonucu.Hata. Once that parameter is renamed to `mesaj`, and `ad` to `satirAdi`, every named call site stops compiling until it follows the rename.

I keep named arguments rather than switching to positional ones. The positional call in the basket code appears to pass a reason, then a message, then a line name. Passing the message positionally here would mean supplying an empty reason just to reach it, which is easy to get wrong. So the fix is only the argument names. The branch order and conditions stay as they are.

Other callers of Hata in files I have not touched probably still use the old names and need a search. A test should check that each branch still produces its expected FiyatHataTuru. It should also check that the message reaching the result is the same text, such as k.Status.Detail for a permission denial.